Several procurement-plan query controls (the budget surplus query report, the temporary budget query, the temporary budget query report, and the project budget surplus query) each have a private handler for when an opened detail view is disposed. In every one of them the handler is named CtrlPlanComplexQuery_Disposed, as if it belonged to the complex query control. That name is misleading when reading, searching or debugging, because a search for the handler lands in unrelated classes. Each control's detail-view-closed handler should carry its own control's name, and its behaviour should stay exactly as it is.

In this control, the budget surplus query report, the detail-view branches create one of three views: a generic ctrl, a CtrlDecentralizedPurchasing, or a CtrlCentralizedPurchasing. Each is docked to fill, added to this.Parent.Controls, and has CtrlPlanComplexQuery_Disposed attached to its Disposed event. That handler sets this.Visible back to true and clears both view fields, so the reuse guard in ClickViewDetailInfo lets a new view open. The behaviour is correct. The only problem is the name, which was probably copied from the complex query control. The same name appears in the temporary budget query, the temporary budget query report, and the project budget surplus query, so grepping for it mixes up four or more classes.

I am giving this control's handler the name CtrlPlanProjectBudgetSurplusQueryReport_Disposed, and the sibling controls get their own class-based names. Sharing one common handler or base class is an option the repeated pattern suggests. I am not doing that, because the bodies differ: some re-run the query and some only show the control again. A pure rename carries no behavioural risk. The method is private, so every reference lives inside this class: the three subscriptions and the definition. I also need to update any comments that name the old handler. In the sibling files those are the doc comments and the inline notes about where the fields get cleared or the list is shown again. A leftover reference in code would fail to compile, so the build confirms I caught every one in code, though not in comments.

The handler body, the guards and the subscription order all stay as they are. For testing, opening a detail view from each branch and then closing it should still make the list visible again and allow a second view to open. This should be checked for the applyType "3"/"4" paths in both the decentralized and the centralized case.